Several admin portal test files build a station's serial number from the harness station id by hand, using the first 12 hex characters of the id, uppercased. Each file repeats that logic. The tests should get the serial the same way the device code assigns it, so they stay correct if the format changes.

DeviceListPageTests has a StationSerial property. It turns harness.StationId into "N" format, takes the first 12 characters and uppercases them. GroupEditPageTests has the same expression in StationSerialNumber, and SupportPageTests writes it inline twice. These tests assert that the portal shows or finds a device by its serial. Because of that, the copied formula has to match whatever rule the device side uses to register stations. If that rule ever changes, these tests would break or, worse, check against a stale string.

My plan is to call StationRegistration.SerialNumber from Torrinix.Device and not fix up each copy or add a test-only helper. That makes one source of truth. Each affected test file needs a using for Torrinix.Device. The assertions themselves stay the same: the device list, group edit and support pages must still contain the serial, and finding a device by serial must still work. I still need to check whether other places in the project repeat the same formula.